Some of the data-loading code in the ClassLibraryClinica classes builds a date in a throwaway local variable and then copies it into the property. It works, but it adds noise. The record's date and time should be assigned directly, with the same result.

When the reader returns a row, the loading method builds a System.DateTime from the anyo, mes, dia, hora, minutos and segundos columns. Each column is turned into a string and parsed with int.Parse. The result goes into a local named f, which is then copied into gsFechaHora. The local serves no purpose. It is used only two lines below, and there is a blank line between them. I will construct the DateTime straight into gsFechaHora. Evaluation order and exception behaviour stay the same: a bad value or an out-of-range date still throws before anything is assigned.

I am making no other changes here. The parsing stays as it is, and so does the else branch. This is a readability cleanup, not a behaviour change, so I am not switching to typed getters. The same cleanup belongs where gsFechaSolicitud and gsFechaRecepcion are set from f1 and f2, and where Correo's constructor creates a ThreadStart local before building the thread. Existing tests of the loaded date and time should pass unchanged. They should check that every component is set correctly.